The versus (PvP rank) reward structure is tracked under the Defence battle slot instead of its own. It is checked, created and flagged using the Defence reward entry and the Defence reward ID, so it collides with the defence reward's state. The versus reward can be skipped or blocked by defence reward state, and the defence reward gets wrongly marked as created and collectible. Versus rewards should use their own slot, independent of defence rewards.

Right now the early-exit check before CreateVersusRewardCreature, and CreateVersusRewardCreature itself, index m_BattleReward and GlobalValue.s_BattleRewardID with BattleType.Defence. So whether a versus reward gets spawned depends on the defence entry's IsCreated and IsExist. The structure is created with the defence reward's fixed ID, and if a defence reward structure already holds that ID in m_StructureMap, the versus one is silently skipped. Worse, after creation the defence entry's IsCreated and Collectible are set to true, which corrupts defence reward state. The _TID already comes from s_VersusRankRewardTID, so the intent is clearly versus. This looks like a copy-paste slip from the defence path.

My fix is to switch every one of those indices to BattleType.Versus. I don't restructure the method; the other reward creators probably follow the same pattern. I still need to confirm that the BattleType enum has a Versus member and that s_BattleRewardID and the m_BattleReward array are sized to include it, or this will index out of range. I also need to check that whoever sets IsExist for versus rewards writes to the Versus slot, and that ResetBattleReward clears it. A test should show that a versus reward is created while a defence reward is present, and that the defence entry's flags stay untouched.